The `ChecksumInvalid` property on the immigration MRZ card parser never reports `true`. Any check-digit mismatch throws a `ParseException` instead, so callers only ever get `false` or an exception. The composite check digit is also calculated without the optional data fields. Because of that, valid documents can be flagged as bad. `ChecksumInvalid` should return `true` on a mismatch and evaluate the composite digit the way the document format defines it.

Right now `ValidateCheckDigit` returns true when the computed digit matches. When it doesn't match, it throws `ParseException("Encountered Invalid MRZ Data")`. That makes every `return true` branch in `ChecksumInvalid` unreachable, and the comment there even says so. I'll change the mismatch branch to return false. The `ArgumentException` catch still wraps bad characters in a `ParseException`, so malformed input keeps throwing while an honest mismatch now comes back as `true`. The property's comment needs rewording to describe that split.

The second problem is the composite digit. It only chains the id, DOB and expiry, each followed by its own check digit. For this card layout the composite also includes the line 1 optional data after the id and its digit, and the line 2 optional data after the expiry and its digit. In this class the line 1 optional data appears to be held in `_CardNumber`, which I pad with '<' to 15 characters. The line 2 optional data appears to sit in `_Nationality` after the three-letter nationality code, so I pad that to 14 and take everything from index 3. I'm inferring that field mapping from how the class stores these values, so I'll recheck how they are populated, and whether `_CardNumber` or `_Nationality` can be null or longer than the padding width.

Tests should cover three things. A known-good sample card should give false. Altering any single digit should give true with no exception. A non-MRZ character should still throw `ParseException`.